The mini-game code that lays out the grid of slot cells and splits a win across the cells a player clicks is hard to follow. The freshly instantiated cell is held in a variable called `go`, and each cell's portion of the win is called `divisionraw`. Neither name says what it holds, so anyone changing the layout or the payout split has to work that out from context first. The names should make clear that one is a grid cell and the other is that cell's share of the win. Behaviour must stay exactly the same.

In the grid-building loop, each prefab instance is stored in `go`. The loop reads its `BoxCollider2D` bounds to get the spacing, names it after `lastCellIndx`, activates it, parents it to this object, positions it from `i`, `j` and `_slotsPadding`, and stores it in `_slotArtInstances`. In the click handler, `divisionraw` holds the floored value of `WinResultValue / _clicksForEnd`. That value is added to `_win`. On the last paying click (`_clicksCount == _clicksForEnd`), if `_win` is still not equal to `WinResultValue`, the difference is added on top. The result is rounded and written into the cell's count text. The comment already calls this value "the rounded-down equal share", so the variable name and the comment disagree.

I plan to rename the two locals, `go` to `cell` and `divisionraw` to `share`. Both are declared inside these methods, so nothing outside them refers to them, and no other file needs to change. I am only changing names: every expression, condition and call stays the same. I considered also tidying the float-then-round handling of the share while I am in there. I am keeping this change purely mechanical so it stays trivially reviewable, and any arithmetic change can be looked at on its own.

Since behaviour does not change, testing is a check that it really is unchanged. Cells should still be laid out and named by index. The per-cell amounts should still add up to `WinResultValue`, with the last paying cell taking the remainder. The comment's example of 10 over 3 cells showing 3, 3, 4 is a good case to confirm. Freespin and coin results should both still write to the right text field.